The cannon turret locks onto whichever enemy it finds first, even one far outside its 20-unit range, and then keeps waiting on that enemy instead of firing at others that are close. It should turn to an enemy that is actually within range, so that it does its job.

Right now Checkforenemy, while CannonActive, refreshes the enemies array. If setTarget is false and any ragdoll exists, it takes the first result of FindGameObjectWithTag and sets setTarget to true. Nothing checks distance there, and once setTarget is set it never picks again. So a turret can lock onto an enemy on the far side of the map while others walk past within 20 units. The firing code presumably only shoots when the target is within range, so the turret sits idle.

I'd rather re-pick on every check than add a re-target condition on top of setTarget. I'll loop over the enemies array and assign any enemy whose distance is under 20 as target, setting setTarget. With several in range, the last one in the array wins, which is acceptable. If none is in range, the previous target stays. That needs a look, as does how the rest of the class handles a destroyed target. A test should place one enemy beyond 20 units and one within, and assert that the cannon targets and fires at the near one.